When the player falls to their death after being bounced, the death is always recorded as "<thrower>_Thrown". That holds even for sources such as a safe's explosion, whose throws the stats don't track. Those deaths should count as a plain "Fall". Only throws by Moody or Bill, which the stats know, should keep the thrower's name.

Today `thrownBy` holds whatever source last bounced the player, until the player lands. When a "Fall" death happens and `thrownBy` is non-null, the cause becomes `thrownBy + "_Thrown"`. Any bounce source ends up named in the cause, so a bounce from something like "Explosion_Safe" produces "Explosion_Safe_Thrown". The stat tracker probably has no such entry, so that death is lost instead of being counted as a fall.

The fix is to rename the cause only when the thrower is "Moody" or "Bill". Every other source falls through as "Fall". Another option is to stop recording non-character bounce sources in `thrownBy`. But a fixed list at the point where the cause is chosen keeps the bounce tracking as it is and puts the decision where the stat name is built. I'll update the comment on `thrownBy` to say this.

The test should run a bounce-then-fall twice. The first uses "Explosion_Safe" and should end the level, add one "Fall" and add no "Explosion_Safe_Thrown". The second uses Moody on the last life and should add one "Moody_Thrown" and lead to GameOver.